The setter in the TextInputAPExt view model that loads a saved TextInputDetails into TextInputVM and TextInputVMKeep names its working variable `temp`. The name says nothing about what the variable holds, which makes a long block of field copies harder to read and review. The same vague naming shows up elsewhere in the codebase. I'd like this setter to use a name that says the variable is the incoming saved data, with its explanatory comments matching. The setter's behaviour, including how it treats empty input and alignment, must stay exactly as it is.

Right now the setter casts `value` with `as TextInputDetails` into a local called `temp`. It then decides whether the element is new by checking whether both InputText and Alignment are null or empty. If so, it calls SetDefaults on TextInputVM and TextInputVMKeep. Otherwise it copies InputText, Margin, FontColor, FontSize, bBold, bItalic and bUnderline into both view models and sets bRight or bCenter depending on the Alignment string. `temp` is read in every one of those statements, so its name appears well over a dozen times. It gives no hint that the object is the saved details being restored. The comment above the cast also refers to `temp` by name, so it has to change along with the variable.

I'm choosing `data`. It is short enough to keep the long runs of assignments aligned and readable, and in this setter it clearly means the incoming saved content. A longer name such as `details` would also work, but `data` keeps the two parallel copy blocks compact. I'm keeping this to a rename. I'm not changing the cast, the null-or-empty check or the copy order, because the point is readability with no change in behaviour. The remark in the comment that a non-TextInputDetails value leads to a throw still describes the code after the rename, so I only update the variable name in that comment. How the setter handles such values, and whether alignment flags that are already set should be cleared, are separate questions that deserve their own change rather than being folded into a naming cleanup.

Every use has to move together: the cast, the emptiness check, all fourteen field copies, and both Alignment comparisons. A missed occurrence would fail to compile, so the compiler is the main check here. I'll search the file for any leftover `temp` in this block and its comments. The same cleanup is worth doing nearby, for example a variable declared inside a loop named `newMr` that could become `structureModel`, and an unused result held in `text2` that can simply be dropped.

A test would only need to confirm that behaviour is unchanged. Setting a TextInputDetails with text and alignment "Right" should fill both view models with the same field values and set bRight on each. Setting one with empty text and empty alignment should leave both at their defaults.